Dragging files from Explorer onto the input file grid does nothing, so files can only be added the slower way. Adding files should also leave each grid column sized to fit its contents without errors, so file names and details stay readable.

The input list, inputFiles, is a DataGridView: it raises CurrentCellDirtyStateChanged and exposes Columns. After files are loaded, the loop over the columns sets each Width to -2. That is the ListView convention for "size to content" and has no such meaning on a DataGridView column, where a width below the column's minimum is probably rejected with an exception instead of auto-sizing. I'll call AutoResizeColumn(i) for each index, which is the grid's own way to fit a column to its cells, rather than computing widths by hand or switching every column to an AutoSizeMode that would keep resizing on every edit.

For drag and drop, the designer setup never hooks DragEnter or DragDrop on inputFiles, so the grid never reacts to a drop. I'll subscribe inputFiles_DragEnter and inputFiles_DragDrop next to the existing event wiring. Those handlers probably already exist in this class and need checking, and AllowDrop on the grid still needs a look, since without it the events never fire. A test should drop files on the grid and confirm they load and the columns resize without throwing.